The price-factor import test requests a page under a descriptive name, PriceFactorImportPage.aspx, that does not match the page the site actually serves for importing quote factor values. The test should drive the real import page by its real URL, so the import flow is exercised end to end and the test stops failing or testing nothing.

The test builds an Excel sheet with model, spec, standard, voltage and a factor-price column, then loads a page with query parameters p.JGBID=A0000001 and p.btnRefresh1CID=x. It posts back through ctl00$MasterLargeToolbar$btnQD with the file in ctl00$MasterCenter$fupdPost. It asserts that the messages contain "设置完成" and that XLXSBJDYZZA holds "3×120:12.5,4×25:20". The page it requests is PriceFactorImportPage.aspx, which is probably not the page name the site serves. The factor table is XLXSBJDYZZA, so the import page is very likely DRBJDYZZA.aspx, with DR probably standing for import. Pointing the test at that page is what lets the postback reach the real handler.

I fix only the URL. Renaming the page to suit the test would break links elsewhere, so that is out. The query string, control IDs, uploaded file and assertions all stay as they are. I still need to check that DRBJDYZZA.aspx accepts p.JGBID and p.btnRefresh1CID and uses the same master-page control names. The test should keep pinning down both the completion message and the exact stored factor values per spec.